The delivery screen's naming is misleading. The field and constructor parameter that hold a single `RouteStop` are called "route". The method that raises `DeliveryPageClosed` is named as if it fires when barcodes are scanned. Other pages have similar issues, such as a capitalised loop variable. The names should say what they actually hold and do, so the delivery flow is easier to follow and maintain.

`DeliveryPage` takes a `RouteStop` and stores it in a field named `_route`. It builds `App.CurrentDeliveryDataPackage` from it and later passes the field to `RouteHelper.GetComments`. The object is one stop, not a whole route, so "route" invites confusion with actual route objects. The protected virtual `OnBarcodesScanned` only invokes `DeliveryPageClosed`. Its name hides what it does, and anyone looking for where the close event is raised won't find it. I'll rename the field to `_routeStop`, the constructor parameter to `routeStop`, and the method to `OnDeliveryPageClosed`, matching the event it raises. Behaviour stays the same: the same object flows into `DeliveryDataPackage` and `GetComments`.

Because `OnDeliveryPageClosed` is protected virtual, any subclass overriding the old name, and any call site inside this class, must be updated. I still need to search the project for those. In `BarcodeScanPage` I'm lowercasing the `Colli` loop variable to `colli` for conventional C# casing. Tests only need to confirm nothing changed: the page still raises `DeliveryPageClosed` with its event args and still loads comments for the given stop.